The test helpers that find and click buttons and decide whether a UI element is visible are hard to read. They re-query the same components, and the button search keeps walking every canvas after a match has been found. Tidy them without changing behaviour, so the tests that depend on them stay readable and keep passing.

Today the button lookup in Program first tries Scene.Get<Button>(name). If that fails, it loops over every canvas and every Button in it, and only takes a button while b is still null and the canvas is active and enabled. The result is the first button whose child Text reads name, or whose idle sprite is named name + "_idle". That is a first-match search written as nested loops. It calls GetComponentInChildren<Text>() twice for each button that has a Text child and goes on iterating after it has found a match. I'll make the outer loop check b == null and c.isActiveAndEnabled once, then use FirstOrDefault over the canvas's buttons. The semantics stay the same: first active canvas, first matching button. I need to make sure System.Linq is imported.

The Text check becomes ?.text == name. GetComponentInChildren returns a real null when nothing is found, so that is equivalent here. I'd still avoid relying on ?. for destroyed Unity objects elsewhere.

In the visibility check, I'll fetch CanvasGroup once per ancestor instead of calling GetComponent twice. A test should still show that a button found only by its label or by its idle sprite is clicked, and that a zero-alpha CanvasGroup ancestor hides an element.